Scene changes cut off the fade. Callers wait for the number BeginFade returns, but that number is the fade speed, not how long a fade lasts. The fade itself also runs too fast, because it advances on every GUI event rather than once per frame. The screen should fully fade before the level loads.

At present OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha every time it runs. OnGUI runs once per GUI event, so layout, input and repaint events each move alpha in the same frame. That makes the fade faster than the intended rate, which the comment puts at about 1.25 seconds for a full fade at 0.8. BeginFade returns fadeSpeed, and ChangeLevel waits that many seconds: 0.8, which is less than a full fade. I'll advance alpha only on EventType.Repaint, keep the Clamp01 on every call, and return 1 / fadeSpeed so the value is the duration of a full fade.

The rate could be scaled by a guessed events-per-frame count, but that varies, so gating on repaint is the reliable fix. A zero fadeSpeed would divide by zero; probably it is never set that way. Callers that wait on the value, and the doc comment, need to describe it as a duration. Scene-change tests need longer waits, and they should check that Fade is high before the scene switches.